The alarm-input settings in the property editor assume exactly two camera view items. When a device has only one camera, this code throws on the missing second entry, and it handles the wrong number of cameras for other counts. It should work for however many cameras the device has.

Today, when iValue is 4, almInCount is hard-coded to 2, so the loop that follows asks the host about alarm input for camera 1 and camera 2. In every other mode, the code forces m_dicViewItem[0] and m_dicViewItem[1] directly: camera 1 is checked, camera 2 is unchecked, and both are disabled. On a device whose m_dicViewItem holds only key 0, indexing key 1 throws. In mode 4, a count of 2 would probably overrun the dictionary as well.

I'll take the count in mode 4 from m_dicViewItem.Count instead of a literal. In the other modes, I'll guard each touch of key 1 with ContainsKey(1) rather than looping over the entries, because only camera 2 gets different forced values. Key 0 is still accessed without a guard, which assumes at least one view item always exists. Tests should cover a single-camera device in mode 4 and in another mode, checking that nothing throws and that camera 1 ends up checked and disabled outside mode 4.